In the flowchart print preview, pressing the "last page" toolbar button when the document has no pages moves the preview to a start page of -1 instead of staying on the first page. Also, the page setup dialog is never released after use. Both should be fixed.

When tbtnLastPage is clicked, the handler sets m_PrintPreviewControl.StartPage to Document.PageCount - 1. If the document has zero pages, that value is -1, which is not a meaningful start page. The existing comment even says so. I clamp the value with Math.Max(0, …), so an empty document leaves the preview at page 0 and any non-empty document still goes to its last page. I prefer clamping to an early return on PageCount == 0 because it keeps the assignment in one place and always leaves StartPage with a valid value. The handler still assumes Document is not null, which the existing comment notes.

Separately, the page setup handler creates a PageSetupDialog, shows it, and then drops it without disposing it. I call Dispose right after ShowDialog returns. A using block would also work, but that would restructure the code around it. The InvalidatePreview call that follows stays unchanged. A test should check that with zero pages, the last-page button leaves StartPage at 0, and that with N pages it sets StartPage to N-1.